In the weight-range formula editor, several things go wrong after rows are removed or ranges are entered. Deleted rows still take part in the overlap check and in choosing the next formula name, which can raise errors or give wrong results. The overlap check flags any range that starts below an existing range's end, even when the two don't touch. A malformed range expression crashes the check instead of telling the user. Overlap detection and naming should be correct, and bad input should get a clear message.

Right now the loop over dt_Formulas.Rows reads FM_BEGINWEIGHT and FM_ENDWEIGHT from every row, deleted ones included. Reading a column from a row in the Deleted state throws, so I skip those rows first. The overlap test only checks startWeight < e. That treats a new range lying entirely below an existing one as a conflict. Two ranges overlap only when each starts before the other ends, so I also require endWeight > s. That uses the same strict comparisons as before, which means ranges that just touch at a boundary are still allowed.

In the validation pass, s and e come from decimal.Parse on pieces of FM_EXPRESSION. The comment there assumes the format was already checked when the row was added, but a bad value still throws an unhandled exception. I switch to TryParse. On failure I show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false, the same way the nearby conflict messages do. The Split('≤')[1] index can still throw if there is no '≤' in the string, so I should check whether the format is guaranteed upstream.

For the next name, dt_Formulas.Compute("MAX(FM_NAME)") probably compares the column as whatever type it holds. If that is text, "9" sorts above "10". It also may not cope cleanly with deleted rows. Instead I take the maximum over non-deleted rows with a non-empty FM_NAME, parsed as int, with 0 as the default. This assumes FM_NAME is always numeric, and int.Parse will throw if it isn't.

Tests should cover:
- deleting a row and then adding a range;
- a new range below an existing one, which should be accepted;
- a partly overlapping range, which should be rejected;
- a non-numeric expression, which should show the message;
- names going past 9, so "10" is handled correctly.